Two problems in how client connections are handled. When guests are allowed, a guest's identity is just the nickname they type, so a guest can be indistinguishable from a registered account with the same login. Guest identities should carry a visible "Гость " prefix so they never coincide with an account. Also, when both connection threads end at once, the close handling can run twice; it must run exactly once.

In the handshake, when Auth.Verify returns null and Auth.AllowGuests is on, accountLogin is set to nick, and the empty-login fallback does the same. The value then goes to _server.Join as the account identity, so a guest typing a registered login probably lands in the same identity as that account. I prefix both paths with "Гость " rather than rejecting nicknames that match accounts: the prefix needs no account lookup, and it marks guests wherever the login is shown. I'll still check what Join and the code after it do with the login, such as keying players or saving progress, to be sure the longer value works there.

Close does a check-then-set on Closed with no lock. The reader loop and the writer thread can both finish together, both see Closed as false, and both run CompleteAdding, Tcp.Close and _server.OnConnClosed, so the server cleans up the player twice. I add a dedicated _closeLock rather than reusing _writeLock, because the writer may be holding _writeLock during a send when it needs to close. Only the flag flip sits inside the lock, and the rest runs outside it. Tests should check that a guest named "bob" joins as "Гость bob", and that two concurrent Close calls invoke OnConnClosed once.